Method names that the assembler resolves for a method index come out wrong. Once a class trait has been checked, its name stays in the prefix, so a method found in a later class also carries the names of every class checked before it. A method found through a class's static or instance traits gets its prefix twice. Each resolved name should carry only its own class's name, once, so that the names are correct in output and diagnostics.

In the loop over traits, each TraitClass adds its class name to `str` with `+=` before testing the cinit and iinit indexes. So `str` keeps growing across the loop. Every later class sees the names of all the classes checked before it. When the value is found by `RecurseTraits` on `classInfo` or `instanceInfo`, that call already got `str` as its prefix. The code then puts `str` in front of the result again, so the prefix appears twice. These defects are both stated in the existing comments.

The fix is to build a local `name` from `str` plus the resolved multiname, for this class only, and leave `str` unchanged. Then `name` is used for the cinit and iinit returns and is passed as the prefix to both `RecurseTraits` calls. Their results are returned as they are, since they already start with the class name. I could instead restore `str` after each class, but a local is simpler and cannot leak.

A test should pin down three cases: a cinit or iinit in the second class of a script, a method trait inside a class, and a method in a nested trait. Each should resolve to a single class prefix.